The broker requests and the controller-list parsing each keep their own copy of things that must stay identical: the name of the broker admin module, and the rule for splitting a controller list. If one copy changes and the other does not, the VDA's controller lookups quietly go wrong. Each should be defined in one place.

The applications part of the partial class BrokerRequests declares a private constant holding "Obrotro.Broker.Admin" and passes it to Import-Module before calling Get-BrokerApplication. Another part of BrokerRequests probably already has a BrokerModule name for the same import. I still need to confirm that it holds exactly the same value, because otherwise this query would start loading a different module. With that confirmed, I drop the local constant and use the shared name. That is simpler than keeping two constants and hoping they agree.

The registry code that fills Variable.DDCAddresses splits the controller string on blanks, commas and semicolons, dropping empty entries. NetworkHelper.SplitList does exactly that but is private. I make it internal, give it a short doc comment and call it from the registry code, so both places keep the same separators. An empty or missing value still yields no names, and every slot stays null. A test should check that "a, b;c" gives three names, that an empty string gives none, and that the applications query imports the same module as the other broker requests.